The scene-building code has two reflection setters: `Set`, for fields on the object's own class, and `SetBase`, for private fields declared on a base class. Callers must know which class declares each field. Picking the wrong one breaks at runtime, and one scene even hand-writes reflection with a comment saying `Set` can't reach a base-class field. Separately, several scenes each build the dialog box's three-choice list in slightly different, incomplete ways. I want one setter that works wherever the field is declared, and every scene's dialog choices built the same way.

Right now a field gets assigned in one of two ways. `Set` works when the field sits on the object's concrete type. `SetBase` starts at `target.GetType()` and walks `BaseType` upward. At each level it looks up the name with `DeclaredOnly` over instance, public and non-public members. It assigns the first match and throws an `ArgumentException` ("… has no field …") if nothing matches. The split exists because `GetField` with `NonPublic` on a derived type doesn't return private fields declared on its bases. One scene works around this by calling `typeof(DialogDisplay).GetField("_choice_animator", …)` by hand next to a comment that says so. In this file, every pop-up area, map icon, pause menu and dialog choice button has to pick the right helper by name.

The real need is that a caller shouldn't have to know where in the hierarchy a field lives. The base-walking lookup is the more general of the two and gives the same result whenever the field is on the concrete class. So I'll make `Set` do that walk and delete `SetBase` entirely, rather than keep both and guess which to call. `PopUp`, which sets `_root_panel` and `_action_prompt` on a `UIPopUp`, moves to `Set` along with everything else.

In this file that means changing the calls that use `SetBase` today to use `Set`. These are the pause menu's `_menu_choices` and the point-of-interest icon fields (`_box_collider`, `_icon_renderer`, the arrow fields, and the passenger/mask fields on `MapPassengerIcon`). They also include the gas station shop's `_enter_action`, the generic area's `_action_panel`, and the dialog choice buttons' `_raycast_image`, `_background_image`, `_choice_text` and `_emoticon`. The fields themselves don't change, only how they're reached.

The second part of the job is the dialog choices. The loop in this file that builds three `DialogChoiceButton`s is the most complete version. It names them "Choice 1" to "Choice 3", gives each an `Image`, and wires the raycast image, background, text and emoticon before filling `_dialog_choices`. The other scenes each build a thinner copy that only sets `_choice_text`, and one of them uses the hand-rolled reflection. I'll have those scenes call a shared `DialogBox(dialog, parent, wiring)` helper so that every dialog gets the same complete choice list and the special case goes away. This file's loop is probably where that shared body lives, so the setter switch there matters for all of them.

Edge cases come from the walk order and from failures. If a subclass and a base both declare a field with the same name, the search from the most-derived type down must pick the subclass's field first, which is what `SetBase` does today. A name found nowhere must still throw, so a typo fails loudly instead of leaving a reference null in a scene. Public fields should keep working, which the current binding flags already cover. I'll also check that no existing `Set` caller depends on any behaviour the unified lookup drops.

A test should pin down three things. First, setting a private base-class field through a subclass instance works, for example `_choice_animator` on a `DialogDisplay` subclass, or `_box_collider` on a `MapPassengerIcon`. Second, a field on the concrete class still resolves, and a shadowing subclass field wins over the base one. Third, an unknown name raises an exception. A scene-level check that every built dialog has three wired choice buttons would cover the shared builder.